The assay grid's rows show each library's internal engine name instead of the text users see elsewhere in the UI. Screens that open from a row expect that UI text and convert it back to the engine name, so they cannot find the library. Rows should show and carry the UI text.

Right now, while building RawData.DataRecords, I loop over GetLibraries() and use library.Key, the engine library name, in two places. It goes into the VALVARIALibraryAssay tag's Library property and into GetValue for every column. The screen that receives a row reads its library through SelectLibraryDisplayText and treats that as UI text: it calls GetLibraryNameByUIText on it. That conversion expects display text but is handed an engine name. The same screen also passes this.libraryName, the display text, straight into GetEngineLibraryObjectByLibraryName. I'm fixing that side to pass engineLibraryName instead.

On this side I look up VALVARIALibraryConfiguration.GetUITextByLibraryName once per library, outside the assay loop, and use that value for both the tag and the column values. Keeping the two the same means the displayed text and the object passed on cannot drift apart. I could have kept the engine name in the tag and changed only the display, but the consumer converts UI text back to a name, so the tag should hold UI text too. I'll add a short comment saying so. Other code that reads VALVARIALibraryAssay.Library probably still assumes an engine name and needs checking. It's also worth a look at what GetUITextByLibraryName returns for a name with no mapping. A test should build the grid and assert that a row's tag and library column hold the UI text, and that opening the detail screen from that row resolves the correct engine library.